The chart classes in IoT_Web.Charts no longer compile against the Plotly.NET version in use. Their chart lists refer to the nested type Plotly.NET.GenericChart.GenericChart and they import Plotly.NET.ChartGrid. Both have to match the current API so the web project builds and renders the charts again.

ConjuntProductesAranyaCharts keeps its Plotly charts in a Charts property typed List<Plotly.NET.GenericChart.GenericChart>. ConstruirCharts creates the same type, and the file starts with a using for Plotly.NET.ChartGrid. With the Plotly.NET version the project now targets, the chart type is referenced as plain Plotly.NET.GenericChart, so the nested name does not resolve. The ChartGrid using probably does not resolve either, and this file does not seem to use it. Other code in the project already calls Plotly.NET.GenericChart.combine and toChartHTML, so static members on GenericChart keep working. Only the type references need updating.

I'll change the property and the list creation to List<Plotly.NET.GenericChart> and drop the ChartGrid using. Adding a using alias would keep the old spelling but hide the real API. The sibling chart classes (linia, transfer, robot, paletitzador, sortides) get the same update. Code that reads Charts, such as the views, still needs a look. The build is the main check. Beyond that, a test should confirm that an Aranya with data still produces entries in Charts that render to HTML.